The code that fills the Cargo tables (incTable, incTableMilli, powerTable, powerTableRatio) is cluttered with explicit numeric casts that add nothing. That makes the arithmetic harder to read and review. I want the formulas written plainly, with every table value left exactly the same.

The loop runs once for each level below `entries`. `incTableMilli[level]` is computed as `(double)perPoint * 0.001 * (double)level`. The `0.001` literal is already a double, so `perPoint * 0.001` promotes to double no matter how `perPoint` is declared. Multiplying by `level` then stays in double, so neither cast changes the result. `powerTableRatio[level]` is `1.0 + (double)(powerPerPoint * level) / 1000.0`. Multiplication and division share precedence and associate left to right, so `powerPerPoint * level` is evaluated first in its own type in both forms. It is then promoted when divided by the double `1000.0`. The value is identical, and any integer overflow in the product behaves the same way.

I keep the evaluation order as it is and do not regroup terms, because regrouping could shift rounding. The same tidy-up applies to the other patches. The `(UnityEngine.Object)` null comparison needs a check that `ldb == null` still binds to Unity's overloaded operator. A test should compare all four tables against the old formulas over several `perPoint` and `powerPerPoint` values and require exact equality.